On the ProP export form, a user can select a case and then Ctrl+click it again, which leaves no case selected. The export button stays enabled, so it can still be pressed with nothing selected. In that situation no file should be written, and the form should stay open so the user can pick cases and try again. Today the UI test only covers a click on K1 followed by a Ctrl+click on K4. Nothing checks the empty-selection case. The test should pin it down, so a silent empty export or a form that closes on its own cannot come back unnoticed.

The current UI test proceeds in four steps. It loads the screen test data and checks that the export form lists the primary cases with RPE, P4 among them, and that simpleButton_Export is enabled. It then plain-clicks the first row of the underlying DataGridView. Next it sets ControlKey in the key_state_table of Mono's XplatUIX11 keyboard and clicks the third row, so that K1 and K4 are selected. Finally it releases Ctrl, exports through ExcelExportsTests.ThroughSaveDialog, and checks that the XML holds both case numbers. The toggle-off path, where a Ctrl+click deselects the only selected row, is never exercised.

I will use the same Ctrl trick to add that path. After the plain click on K1 and with Ctrl held, a second click on row 0 should deselect K1 and leave the selection empty. Pressing export then should produce nothing. I will assert that the temp file does not exist and that form.Visible is still true. I keep the export call going through ThroughSaveDialog so the test stays correct whether or not a dialog appears. It still needs a look whether that helper copes with no dialog opening, and whether the form's export handler already refuses an empty selection or needs a guard of its own.

Once that check is done, I keep Ctrl held and Ctrl+click rows 0 and 2 to select K1 and K4 again, then release Ctrl. I move the temp file path ahead of the empty export and reuse it, because the first attempt must not create it. The existing assertions on the written XML then cover the normal path unchanged. The test's name gains "OrNone" to say it covers both outcomes.

I rely on one edge case here. The key state byte stays at 0x80 across several simulated mouse-downs, and Mono keeps reading it as "Ctrl held" until the test resets it to 0. The row rectangles come from GetRowDisplayRectangle, so the clicks land on K1 at index 0 and K4 at index 2, the order the grid asserts earlier. The test should pin down both outcomes: an empty selection writes no file and keeps the form visible, and a later multi-selection still exports every Ctrl-clicked case.